Navigating to a request is callback-based today. It cannot be placed in a sequence of activities, for example the activities a command runs one after the other. We need a navigation step that can sit in such a sequence. It should finish once the navigation service answers: normally on success, as canceled when the navigation was canceled, and with a dedicated navigation failure carrying the service's error otherwise. Later steps and the completion handler can then react to each outcome.

`INavigationService.BeginNavigate` takes a `RequestData` and calls back with a response whose `MetaData` carries a `ResponseStatus` and an `Error`. Nothing adapts that callback to the activity model. A command that runs activities through `ActivityRunner` therefore has no clean way to include "navigate, then continue". I plan to add an activity deriving from `ActivityBase`. It takes the service and the request, both guarded against null, and calls `BeginNavigate` in `Execute`.

In the callback I map the status onto the activity's three outcomes:
- `Successful` raises a plain completion.
- `Canceled` raises completion with `ActivityCompletedEventArgs(this, true)`, so the runner can treat it as a cancellation rather than an error.
- Anything else raises a new `NavigationException` wrapping `MetaData.Error`, with an invariant-culture message naming the status.

I want a dedicated exception type so handlers can tell navigation failures apart from other errors. It gets the usual four constructors and is marked serializable. I am relying on `ActivityBase` offering the raise overloads for no arguments, event args and an exception; that still needs a look.

For edge cases, a null response or null `MetaData` counts as success, since there is no status to read. That also means the failure branch only runs when `MetaData` exists, so dereferencing its `Error` is fine. The `ActivityContext` argument is not needed here.

Tests should use a fake navigation service that invokes the callback with each status. They should check:
- success completes normally;
- cancel completes as canceled;
- a failure status yields a `NavigationException` whose inner exception is the response error;
- a null response counts as success.